The end-to-end test only checks that the gateway accepted a single Connect call. It should also check that the connect carried this computer's identity, a machine SID and a DNS name, so a connect with a missing or wrong identity fails the test.

Right now the test waits for one "IRegistrar.Register accepted" entry in gatewayLog. It then asserts that Calls(gatewayLog, "Gateway.Connect accepted") holds exactly one entry, and goes on to QueryAllSessions and Ping2. The single-entry check only shows that a Connect went through. It says nothing about what the agent presented. A connect that uses the wrong key or names the machine wrongly would still pass, which defeats the point of the end-to-end run.

Assert.Single returns the one element, so I can feed that straight into Assert.Matches. The pattern I'll use is "sid=S-1-5-\S+ dns=\S+". I'm not pinning exact values, because the SID and DNS name differ on every test machine. Fetching them independently would mostly duplicate lookup code the product already has. The pattern still requires a real machine-style SID prefix and a non-empty DNS name in that order. It also depends on the gateway's log line containing those fields, which I need to confirm in the fake gateway. A short comment will say what the check is meant to guarantee.